The limit counter class has fields for a name, interval, per-interval maximum, optional mail sender and recipient, an extended-message flag and a per-key counter map. It has no constructor and no public way to count a call, so callers cannot use it to enforce quotas. I want to construct it with those settings and count calls per key. A call over the limit must throw the quota exception. When a recipient is configured, the first over-limit call in an interval should trigger one error mail, not one per rejected call.

Today the class holds readonly fields (name, interval, maximumPerInterval, errorMailerFrom, errorMailerTo, shouldCreateExtendedErrorMessage, counters), a Reset that clears the map, and a private GetCounter. Nothing assigns the fields or drives the per-key CounterEntry. I'll add a constructor that takes all of those settings, making the mail addresses and the flag optional, and that creates the ConcurrentDictionary. I'll also add an Increment method that fetches the entry for the key and calls its Increment. I'm assuming the entry throws QuotaExceededException once the count passes the maximum and restarts counting each interval. I still need to confirm that in CounterEntry, along with where SendErrorMail builds its message.

For the mail, I'll use an exception filter rather than catching everything. The filter only matches when a recipient is set and counter.Count equals maximumPerInterval + 1, so only the first excess call mails. I rethrow afterward, and when the filter doesn't match the exception propagates untouched. Reading Count after the throw can race under concurrency, so two threads could both see a later value and no mail goes out. Tests should check that calls up to the maximum pass and the next one throws. They should also check that exactly one mail is sent per interval with a recipient and none without one.